On a stock's detail page, "view all orders" opens the investment activities modal with only the account number. That number is never used, so the list does not show the account's orders for that stock, and nothing limits it to the symbol. When opened from a stock, the modal should load that account and show only activity for that stock. Opened elsewhere, it should keep showing every transaction.

Right now the activities view model's query handling reads only the serialized Account entry. The stock page's view-all-orders command passes NavigationKeys.AccountNumber, and I am changing it to also pass NavigationKeys.Symbol, but the view model ignores both. The list it builds from udbInvestTransactions.UdbInvestTransactions maps every transaction to an InvestActivityItem with no filtering. So I need to do two things. When an account number arrives, I fetch the account through _orbisServiceApiHandler.GetInvestmentAccountsAsync, pick the self-directed account whose AccountNumber matches, set Account, and re-run Initialize so the data reloads. I also keep the symbol in a field and filter transactions on RelatedSymbol when it is set.

A null symbol has to mean "no filter", so the other callers keep their current behaviour. TryGetValue leaves the field null when the key is missing. The account load is an async void helper, because the query handler is synchronous. Exceptions there are rethrown on the synchronization context rather than reaching the caller, and if no account matches, Account becomes null before Initialize runs. That path probably needs a look. Tests should check that, with a symbol, only matching transactions appear; that with no symbol, all appear; and that the account is resolved by number.